On the sales screen, if a clerk has items rung up for a member and then recalls a saved sale, or starts a return of an earlier sale, the screen shows only the recalled or returned sale, but checkout still posts the items that were rung up before. The member is charged or refunded for goods that are no longer on the screen, and the ledger no longer matches the receipt. A recalled or returned sale should replace whatever was on the screen, so checkout records only that sale, still against the member.

Two paths load a different sale onto the sales screen while another may already be there. The returns path, reached through btnReturns, asks for a transaction ID. When items are already on the screen it warns "There are items on the sales screen!" and asks the clerk to confirm. If the clerk does not cancel, it calls ClearGrid and goes on to load the original transaction. The saved-sale path, reached through btnGetSavedSale, also calls ClearGrid, resets the Cancel Sale button text and _IsVoiding, and then opens frmGetSavedSale. In both paths only the visible grid is emptied.

The checkout does not seem to work from the grid alone. There is also an itemsSoldList that holds the items rung up, and nothing on either path empties it. So the items that were on the screen before the switch stay in that list, and the items of the recalled or returned sale are probably added on top of them. The grid and the total look right to the clerk, but when btnCheckOut posts the sale it probably walks itemsSoldList and writes ledger rows for the hidden items too. That is why the member ends up charged, or refunded, for more than the screen shows.

The smallest fix is to call itemsSoldList.Clear() right after ClearGrid() in both places. It would be tempting to move that call inside ClearGrid itself. But ClearGrid is called from other places too, and I have not checked whether any of them clear the grid while still relying on the list, for example while rebuilding the display from it. So I keep the clear local to these two flows, where the sale really is being replaced. The other resets in the saved-sale path, such as the Cancel Sale button text and the voiding flag, stay as they are.

There are edge cases to keep in mind. In the returns path, the clear has to happen only after the clerk confirms. If the clerk cancels the prompt, the method returns and the current sale, list included, must stay whole. When the screen is empty there is nothing to clear, and the extra call does no harm. The member should also stay attached through the switch. The tests check that the member's card number still shows in txtMembersName after the recall or return, and that the ledger row carries that member's ID. I have not confirmed in code that the member survives these paths, so I rely on the tests to pin it down.

I will write two tests in the sales suite, with a small FindMember helper that types the card number and clicks btnFindMember. In the first test, a towel is rung up for a member, the sale is saved as "Saletest Locker 6", then the member is found again, water is rung up, and the saved sale is recalled. The total must read 7.50. After paying, the transaction must have exactly one GeneralLedger row with TableToLinkTo = 5, and that row's MemberID must be the member's.

The second test logs in as admin so returns are allowed. The towel is checked out, then the member is found again, water is rung up, and the earlier transaction ID is entered in frmEnterTransactionID. The test asserts that the warning was said, that the total shows 7.50 once the sign and brackets are trimmed, and that the member is still shown. After checkout, the refund must be a new transaction with a single row of that kind for the same member. With the old behaviour, the water would add a second row in each test, so the count is the key check.